In SpiritGuidePanda, the free games bonus started by bonus symbols on the base game reels does not carry those symbols on its bonus line. This happens on the first trigger after a reset. The free spins intro still starts, but the line describing the trigger has no winning bonus symbols, or too few. Anything that shows or pays the trigger symbols from that line therefore comes out empty. The line should hold the bonus symbols of the reels that triggered the bonus, at least one per trigger reel, every time, including the first trigger.

In the non-free-spins branch of SpiritGuidePandaSlotGame's trigger handling, AddFreeSpinsBonus(theQueue) runs first. Only afterwards does the code set bReelTriggeredBonus[1], [2] and [3] to true. The comment there already admits the problem: SetWinningLinesForBonus, which AddFreeSpinsBonus calls, reads bReelTriggeredBonus. On the first trigger after a reset those flags are still false at that point. So the bonus line in bInfo_FreeSpins is built while no reel is marked, and it ends up without the trigger symbols. On a later trigger it would probably use leftover flags from before, which is also wrong in principle.

The fix is to set the three flags first and then call AddFreeSpinsBonus. Both SetWinningLinesForBonus and AnimateBonusSymbolPays look only at marked reels, so marking has to come first. I considered making SetWinningLinesForBonus work out the trigger reels by itself. But the code has already settled on reels 1 to 3 as the trigger reels, because the cheat and the reel strips place the bonus there. Reordering keeps that single decision in one place. The old comment says the call "must run before the reels are marked", but nothing in the branch depends on that order. I'll rewrite the comment to say the reels are marked before AddFreeSpinsBonus builds the bonus lines. The else branch, for retriggers during free spins, I leave alone.

The test should recreate the first-trigger case from a fresh load. I'll load the game through LoadGame with HDSlotSpiritGuidePandaGameController. I'll cheat REEL_SET_MAIN so reels 1 to 3 land SYMBOL_BONUS and the other reels land SYMBOL_J, then spin. The engine should run until the current bonus is BONUS_FREE_SPINS_INTRO, with a 3000 limit.

bInfo_FreeSpins is private, so the test reads it by reflection. It then checks two things. First, line.winningSymbolCount is at least 3, meaning one per trigger reel. Second, it equals line.GetSymbolsOfInterestCount(), so the count agrees with the symbols actually recorded. This needs a using for the SpiritGuidePanda namespace in the test file. Like the other tests, it ends by calling SlotEventDispatcher.DeInit and clearing the preloaded asset bundles.